A file wait can fire its completion handlers after it has already finished or been cancelled. File errors from unrelated files also get reported as errors of the wait in progress. Completion should fire only while a wait is running, and errors should come only from the file being waited on.

In the first handler, a Done task adds the element's type to Current only if its SourceFileName matches m_CurrentElem.SourceFile. But any task in FileState.Error raises OnFileError, whichever file it belongs to. So an unrelated file's failure shows up as an error of the current element. I add the same SourceFile match to the error branch. The completion check, Current == WaitObjects, also runs on every state change, even when no wait is active. If flags were left over, or WaitObjects and Current both sit at their idle values, OnWaitComplete and OnSingleWaitComplete can fire spuriously or twice. I gate that check on InProcess.

The second handler around line 425 has the same completion check, guarded the same way. Its error reporting I leave alone here, because its filtering probably differs and still needs a look. Tests should cover three cases: an Error for a different SourceFileName raises no file error; no completion events fire after the wait ends; a normal matching Done still completes exactly once.